The code that writes the link id and comments parameters onto both connection nodes of a pair still calls `setValue` through the old `CElementParameters` entry point. That helper has moved to `CElementParametersExtensions`, so this file no longer builds or points at the wrong class. The parameter-writing calls need to go through the current location so the feature compiles and keeps writing the same values.

Today, for each of the two connection nodes, the code starts a "Set parameters" transaction. It writes `CSharedParamId.LinkId` only when `firstParamsUpdated` or `secondParamsUpdated` is true. It always writes `BuiltInParameter.ALL_MODEL_INSTANCE_COMMENTS` from the link item's `Comments`. Then it checks that the commit returns `TransactionStatus.Committed`. All four writes call `CElementParameters.setValue`. The `setValue` overloads that take a shared parameter id or a built-in parameter are probably now exposed on `CElementParametersExtensions`, so I only need to change the qualifying class name in these calls.

I am keeping the explicit static-call form rather than switching to extension syntax like `firstConnectionNode.setValue(...)`. That would also work if the methods are true extensions, but the explicit form keeps the edit small and avoids doubt about which overload the compiler picks. The conditions, the transaction handling and the values passed all stay as they are. I still need to check that the new class has both overloads with the same argument order and a compatible return type, and that it is reachable through this file's usings. I also need to check for any other `CElementParameters` uses in the file. A useful test: after running the pair update, each node carries the expected link id only when its "updated" flag was set, and always carries the expected comments.